The info and "already running" dialog tests compare against a hard-coded "CylaRio" and "Version 1.0.0". They break whenever the product name or version changes. The expectations should follow the running application's product name and version instead.

The test opens the Info dialogs and the AlreadyRunning form. It joins the control texts with "|" and asserts literal strings: "CylaRio|Version 1.0.0|…" for both Info windows, and a prefix of "CylaRio läuft bereits." for the AlreadyRunning message. Those literals encode today's assembly metadata, not the behaviour under test. Any version bump, or a different test host reporting other product info, makes the test fail even though the dialogs are correct.

I will build the expected prefix from Application.ProductName and Application.ProductVersion, joined as name, "|Version ", version, "|". The "Telefonanlage: WebhookController|OK" and "Keine Telefonanlage verbunden.|OK" tails stay literal. The AlreadyRunning check becomes ProductName plus " läuft bereits.". This keeps the format (separators, "Version " label, German text) pinned down while dropping the brittle values. It probably assumes the dialogs read the same Application properties. That is worth confirming, since the test then cannot catch a wrong source of the version.